In WaitForHelper, the code that shows the progress window and starts the polling timer sits inside a bare pair of braces right after the window is created. It reads as if a `using` block were meant, which suggests the window is disposed when that block ends. That is not the case: the window has to stay open until the timer sees a result or gives up. This misleads anyone reading or maintaining the update flow. I want the method to read plainly, with no false hint of scoped disposal, and with no change to how updating behaves.

Right now WaitForHelper creates an UpdateProgress, then opens an anonymous brace block. Inside it, it shows the window, records the start time and sets up a WinFormsTimer with a 400 ms interval. On each tick the timer checks for result.json in job.JobFolder. If the file is there, it stops and disposes the timer, finishes and disposes the progress window, reads the UpdateResult, and then either restores the draft and rechecks for updates, or closes the form. If more than 65 seconds pass first, it tears down the same way, shows a message and closes. The block has no effect at runtime. It only scopes nothing, and its shape after `var progress = new ...;` looks like a `using` statement with the keyword missing.

I am not adding `using`. That would dispose the window as soon as the method returns, while the timer is still polling, and the tick handler would then call Finish and Dispose on an object that is already disposed. The comment above already says the window is disposed when the wait ends. So the right fix is to drop the braces and dedent the body, keeping every statement and the order of the Stop, Dispose and Finish calls exactly as they are. The success and timeout branches, the 65-second limit and the message text all stay the same.

Nothing else needs to change, because no name or signature moves. Any test should pin down the behaviour that already exists. The progress window must remain usable until result.json shows up or the timeout triggers. It must be disposed exactly once on either path. A successful result must re-enable the form and call CheckUpdate(true).